Two spots in the LAService control code keep a temporary local that is used once and then dropped. One is the TcpClient taken from the query-all-account command before the response sender is started. The other is the date string in GetNowSystemDate. Both should be inlined for readability, with behaviour left exactly as it is.

In the query-all-account branch, the code copies _QueryAllAccountCmd.clsTC into a local TcpClient named clsTemp. Its comment says "execution request", which does not match what happens next. The local is then used once, to construct LAHttpSenderThread. Passing _QueryAllAccountCmd.clsTC straight to the constructor gives the same reference. MakeResponseData takes only the XmlDocument and a result code, so it probably does not reassign that field. Still, it is worth confirming that nothing between the copy and the construction touches _QueryAllAccountCmd. If something did, the inline would pass a different client.

GetNowSystemDate builds strDateTime from DateTime.Now in "yyyyMMdd" + "T" + "HHmmss" format and returns it straight away. Returning the expression directly keeps the single DateTime.Now read and the same format. I am not refactoring anything else, such as the other command branches that may use the same pattern. A test should only confirm that the timestamp format is unchanged and that the response still goes to the requesting client.